The test for a foul in the box leading to a penalty is nondeterministic. The slide tackle in it may or may not injure the victim, depending on a random roll, so the test cannot check what happens when the fouled player is hurt. I want the test's slide-tackle helper to be able to force the injury outcome, the same way a multiplayer guest replays the host's result. The penalty test should then assert that the victim is injured before checking that the penalty sequence begins.

The test helper SlideTackle puts the ball with the victim and places the tackler 1.5 units behind the spot. It starts a slide and then calls tackler.SlideTackle(victim), which leaves the injury roll to chance. It listens to FoulCheck.EventFoulOccurred only to capture the card. The penalty test therefore runs the foul, waits for ESequenceType.PenaltyShot within 600 frames, and checks the team in control. It never knows whether the victim got hurt, so the injury path after a box foul is never pinned down and could change the flow without the test noticing.

Player.SlideTackle apparently can take a nullable injured argument already, since a multiplayer guest needs to replay the host's result. I would pass that through the helper instead of seeding or mocking the random source. That keeps the test on the same code path the game uses. I would add the argument as an optional bool? defaulting to null so the other callers keep the random behaviour, and update the doc comment to say so. I still need to check that null means "roll normally" in Player.SlideTackle. The penalty test should force true, assert victim.IsInjured right after the tackle, and still expect the penalty to go to m_right. That confirms an injured victim does not block or change who gets the kick.